The circuit's number/prefix field on FTCircuit has an opaque name, `_f2d86_`. It is used across designation formatting, cable and terminal labels, and text resolution, so readers cannot tell what it holds. Give it a descriptive name everywhere without changing any behaviour.

In FTCircuit, the component renumbering and designation code reads `ref_circ._f2d86_` and `org_circ._f2d86_` in several places. The values are assigned to `comp._f340c_._f54c_`, stored in `circ_b_4`, and passed as the final argument to `BuildDesignation`. In the related formatting code the same value is passed to `FormatDesignation` and `FormatString` and becomes the `prefix` for designations. That tells me it is the circuit number that gets embedded into component designations. The name hides this, so I want to rename it to `circuit_number`.

This has to be a pure rename. I am not adding a wrapper property and not doing partial aliasing, because that would leave two names for the same thing. Every reader has to change along with the declaration: the callers of `_f341a_`, its parameter names, the label builders for terminal strips and cables, the text token resolution, and the renumbering routine. A nearby argument also becomes `PageDivision`, in the same spirit. The compiler will catch any call site I miss. Existing designation and label tests should produce identical strings before and after. The one path worth pinning down is where a linked component's target circuit supplies the prefix.